When the effect file fails to load, `Create` never calls its `on_end` callback. Anyone waiting for it hangs forever. The callback should always fire once loading has finished, whether it succeeded, found the effect already present, or failed, so that callers can move on.

`Create(depth, on_end)` starts a loading coroutine. Inside it, after `binder_.LoadFile(this, kEffectName)` is yielded on, the code checks whether `binder_.load_files` contains `kEffectName`. If it does not, it logs "Failed to load file({0})" and stops with `yield break` without ever touching `on_end`. The comment there even says on_end is not invoked on that path. A caller that chains work off the callback, for example a sequence that creates effects one after another, probably stalls silently. The only sign of the failure is the error log.

The simplest fix is to invoke `on_end` on the failure branch just before `yield break`, null-checked the same way callers may pass null. I'll keep the error log. I'll also update the method summary and the inline comment so they say on_end fires on failure too. Callers get no failure flag, so any code that assumes the effect exists after on_end probably needs a look. A test should force the load to fail and assert that on_end runs exactly once.